On the MatCap panel, if I assign one MatCap to a couple of selected boxes, then assign a second MatCap to the same boxes, and then use Edit > Undo, the first MatCap does come back on the boxes, but it has lost its textures. Its "Select Assigned To Objects" also fails to select the boxes it is assigned to again. This is item 4 of issue 100. After an undo, a MatCap should be whole again: it should keep its textures, and selecting its assigned objects should pick up every box that uses it.

The undo manager answers GetAllCharacters by returning modelDesigner.AllCharacters, which is only what is in the scene right now. Other code probably uses this answer to decide which objects are still alive, and from that which environment-map units and texture bundles are still needed. Once the second MatCap replaces the first on both boxes, nothing in the scene refers to the first one's unit anymore. Its textures therefore look unused and get dropped, even though the undo history still holds copies of the boxes that point to that unit. After Edit > Undo the boxes come back, but their MatCap's textureBundles are empty, and the MatCap no longer matches them for Select Assigned To Objects.

What GetAllCharacters should report is the set of objects that an undo, redo or cancel could bring back into the scene, because those are the objects whose resources must stay alive. Each Record already keeps its recorded objects in its lists array. So I will collect every object in every list of every record in this.records. I will also include the records still being built: temperaryRecordInternal, temperaryRecordInternal2 and prerecordedSelectionRecord. Any of those three, and any record's lists, can be null, so I skip those cases. I gather the objects through a Hashtable so that one object recorded in many steps is returned only once. To read lists from outside Record, the field has to become public.

I could instead add the history to the scene list, or special-case MatCap cleanup. Deriving the answer from the records themselves is closer to what "can come back" actually means. It also keeps the panel code out of the undo internals. Callers that relied on getting the scene contents need a look, in case any of them expects objects that are in the scene but were never recorded.

The test drops two temporary PNGs onto a new MatCap group, which gives two buttons. It assigns each button in turn to two boxes and then undoes. It checks that the first button's envMapUnit is not null and that its textureBundles are not empty. Then it clears the selection, runs Select Assigned To Objects, and expects both boxes to be selected. Finally it deletes the temporary files.